In the generated web-service client class DataService, the private delegate fields behind the "…Completed" events have short, meaningless names such as bm, bn and cm. This makes it hard to tell which field belongs to which event, or to check that an event's add and remove accessors touch the right field and that the completion callbacks raise the right one. I want each backing field to carry a name that clearly matches its event, used the same way everywhere, while subscribing, unsubscribing and raising behave exactly as they do today.

Each public event here, such as InsertBugInfoCollect4JsonCompleted, GetMemberList2Completed or InsertProjectTreeCompleted, has explicit add and remove accessors. They combine the handler into a private delegate field with `+=` and `-=`. The fields are named bm, bn, bo and so on through cm. Nothing in the name ties a field to its event. The order also has a gap: GetMemberList2_XmlCompleted uses bx and GetMemberRoleList4JsonCompleted uses bz. The comments already say the accessors "must keep pointing at the field that belongs to that event", and that the Xml and department variants must not notify each other's subscribers. With opaque names, that rule can only be checked by cross-referencing the field declarations and the On…OperationCompleted methods by hand.

The fix is to give every backing field the name of its event with the suffix "Event", for example GetMemberList2_XmlCompletedEvent for GetMemberList2_XmlCompleted. This is not a local edit. DataService is partial. The field declarations live in another part, and so do the raising methods. Those methods test the field for null and then invoke it, as OnInsertProjectMemberOperationCompleted does with what is now ei. Another part uses CombineHandler and RemoveHandler with `ref` on its fields. Declarations, accessors, raising code and those `ref` calls all have to move together. If one use is missed, the compiler reports it, which is the check I want. The new names differ from the public event names only by the "Event" suffix, so they don't clash with the events. I still need to confirm that no other member in the class already uses one of the new names.

I am keeping the explicit accessors rather than turning these into field-like events, even though their bodies are now trivial. The raising code reads the fields directly and relies on their current null-or-delegate state, and another part routes its accessors through helper methods. Changing the event declarations would change more than naming and would make the parts of the class inconsistent. For the same reason, I am not switching this part from plain `+=`/`-=` to CombineHandler. Whatever that helper does differently is a separate question and should not come in with a rename. The pairing must stay exactly as it is: each event keeps its own field, including the ones whose old letters were adjacent, like bw/bx and ca/cb.

The existing comments describe behaviour that must not change. Combining the same handler twice keeps both copies, so it runs twice per completed call. Removing a handler that was never added leaves the field as it was. Removing the last handler sets the field back to null, which is why the raising side checks for null. None of this depends on the field's name, so the rename keeps all of it. I'll keep those comments and make sure they still read correctly next to the new names.

The main risk is a mis-pairing during the edit. For example, an accessor could end up on a neighbouring event's field: GetMemberList2Completed against GetMemberList2_XmlCompleted, or UpdateDepartmentCompleted against DeleteDepartmentCompleted. That would still compile if the delegate types happened to match. Because each handler type is distinct per event, any such slip would fail to compile, but I'll still read each accessor against its event name.

A test should pin down isolation and the delegate semantics. Subscribing to GetMemberList2_XmlCompleted must not fire when GetMemberList2Completed is raised, and the department update, delete and move events must each reach only their own subscribers. A handler added twice should run twice. Removing it once should leave one call, and removing it again should result in no call and no exception when the completion arrives. Driving this through the async call path with a stubbed response, or by raising the completion callback directly, would cover both the accessors and the renamed fields on the raising side.